Two helpers in Gameplay_Script_Handler have names that mislead. The coroutine that waits and then shows all gameplay buttons is named as if it disables them. The objective-dialog setter carries a stray "2" suffix and a parameter called "temp". Anyone reading the code can misjudge what these do. They should be renamed to say what they actually do, with gameplay behaviour left exactly as it is.

The coroutine disable_game_play_buttons_on_start waits for its float argument and then calls show_all_game_play_buttons. The comment at its call site says the buttons come back two seconds after the objective dialog closes. Its name says the opposite, so I'll rename it to show_game_play_buttons_delayed and call the argument delay. display_objective_dailoug2 activates objective_dailoug and writes its string into the Text at child 1, child 0. I'll drop the suffix and rename temp to text so it matches the objective_text overloads next to it. I'm keeping the misspelled "dailoug" because the field uses the same spelling, and fixing it belongs in a separate cleanup.

Both methods are private, so only call sites inside this class need updating. The StartCoroutine call passes the method directly and gets the new name. I still need to search the class for any string-based StartCoroutine or StopCoroutine using the old coroutine name, and for callers of display_objective_dailoug2. I also need to confirm no existing display_objective_dailoug member clashes with the new signature. Behaviour doesn't change, so a check only needs to pin down two things: the objective text still lands in the same Text component, and the gameplay buttons still appear two seconds after the dialog closes.